Assigning or unassigning an area on a schedule, and unassigning a calendar, sometimes leaves the schedule's in-memory lists out of step with what callers read through its public collections. The memory bookkeeping should go through the same collections everyone else reads, so state stays consistent.

Right now the unassign-calendar method deletes the agenda and then removes the calendar from the `calendars` field. AssignArea and UnassignArea add to or remove from the `areas` field before telling the area to update itself through AssignSchedule or UnassignSchedule. Everything else probably reads through the `Calendars` and `Areas` properties. If those properties load lazily or hand back their own collection, writing straight to the backing field can change a list nobody reads. It can also fail when the field has not been filled yet.

I'll route these writes through `this.Calendars` and `this.Areas` and leave the area callbacks and agenda deletion as they are. I still need to check how the property getters behave and whether other methods in the class touch the fields directly. A test should load a schedule fresh, assign and then unassign an area, and confirm `Areas` reflects each step. It should do the same for unassigning a calendar and `Calendars`.